Several problems show up in the asset-bundle and back-key handling. When an included icon or set bundle fails to load from streaming assets, the game stays stuck in its "downloading" state and nothing else gets fetched. Bundles downloaded from the CDN are never kept, so later loads hit "can't be loaded" errors. The debug cache purge crashes when a map's set arrived but its icons did not. On Android, holding the back key fires the back action every frame instead of once. Bundle handling should recover cleanly, and one back press should act once.

In the bundle loading code, both early-return paths (included icon bundle null, included set bundle null) log an error and return while `downloading` is still true. Anything gated on that flag then never runs again. Each of these paths has to clear the flag before returning. After a CDN request succeeds, the icon path only checks for an error and throws away the result, and the set path calls `UpdateBundlesAsync()` without storing anything. I'll take the asset bundle from the `DownloadHandlerAssetBundle` and put it into `loadedIconAssetBundles` or `loadedSetAssetBundles`. For the set, I'll also mark `bundleState[activePart - 1] = 2` before refreshing. That way the map counts as loaded, and the bundle that is already in memory is the one kept. Otherwise something probably reloads the same bundle and Unity complains that it can't be loaded.

Marking the state from the set download alone creates a case where state is 2 but the icon bundle is null. That happens when the set arrives but not its icons. `PurgeBundleCache` unconditionally calls `Unload(true)` on both arrays for every state-2 entry. I'll switch those calls to null-conditional. I'll also move `Caching.ClearCache()` after the unload loop. Clearing the cache while bundles are still loaded probably leaves the cached files in use, and it is cleaner to release them first.

The Android back handling uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. A press lasting a few frames pauses and then unpauses, or walks back several screens. `GetKeyDown` fires only on the frame the key goes down, which is the intended once-per-press behaviour. Debouncing with a timer would be more code and still fragile.

Tests should pin several things. Holding escape for 0.2s should change `gameState` only once. A full download should log no "can't be loaded" message. The new case needs a CDN that serves only the set file: after load-level, `bundleState[1]` should reach 2, and the debug purge should then reset it to 0 without throwing.